When a user picks blocks from the selection list for this component's input and then undoes, undo does not bring back the blocks that were stored before. This should work: undo should restore the previous persistent blocks, so that replacing a selection can be reverted safely.

Right now the selection handler clears PersistentData, appends the Goo of each selected BlockDefinitionItem, and only after that calls RecordPersistentDataEvent with "设置: " plus NickName. The undo record most likely snapshots the persistent data at the moment it is recorded. So the record holds the new selection, and undoing just reapplies the current state. The fix is to record before the clear, the usual Grasshopper order: record, then mutate. The later steps, clearing the reference table and expiring, stay where they are.

Edge cases: if the prior set was empty, undo should return to empty. An empty new selection still records first, then leaves nothing stored. I should confirm whether RecordPersistentDataEvent does any expiry or change notification that relied on running after the data update. A test should set blocks A, then select B, undo, and assert that A is stored again.